When MultipartUpload is called with deleteFile set and the store refuses the upload, the local file is deleted anyway, so the data is lost. Callers also cannot tell when the upload finishes or whether it failed, because any error disappears. Callers should be able to wait for the upload and see its failure, and a failed upload should leave the local file in place.

Right now MultipartUpload calls UploadFileAsync and throws away the returned task. It returns at once, and any exception from TransferUtility.UploadAsync goes nowhere. Inside UploadFileAsync the delete sits in a finally block that checks only deleteFile. A thrown upload therefore still reaches File.Delete on the local file, and a refused upload means the file is gone with no copy stored. The fix has two parts. First, MultipartUpload returns the task instead of void, so it still returns before the upload ends, but callers can await it and get the exception. Second, I set a local flag right after the await completes and make the delete depend on both deleteFile and that flag.

I considered moving the delete into the try block after the await. I keep the finally with a flag instead, because that leaves the cleanup in one visible place. If File.Delete itself fails after a good upload, that exception now surfaces to the caller through the task. Changing the return type from void to Task probably stays source-compatible for existing callers, but they should be checked, since ignoring the task brings back the lost-exception problem. A test should make the store refuse the write, for example by putting a directory where the object would go. It should then assert that awaiting MultipartUpload with deleteFile true throws and that the local file still exists.